The placement zone code no longer builds because zone geometry and zone descriptors use inconsistent parameter names. Some call sites say PrimaryAxisDirection, ApproximateWorldAabb or T_min, others say WorldMidpoint, AlongFaceAxis or D_zoneMin, and none of these match what the shared geometry record expects. Bring the flex duct segment zone builder onto the same vocabulary as the other zone builders: Anchor, PrimaryAxis, SecondaryAxis, TMin/TMax, DMin/DMax, Region, and tagExtentInT/tagExtentInD.

FlexDuctSegmentZoneBuilder does two things here. It creates middle anchor descriptors for each side of a segment, with sideSign 1 and -1, and passes tagExtentT and tagExtentD as named arguments. It also ends by building a CardinalRectZoneBuilder.ZoneGeometry with PrimaryAxisDirection, SecondaryAxisDirection and ApproximateWorldAabb. The other builders, including the corner, host-inside, end-cap and element-aligned ones, are moving to Anchor, PrimaryAxis, SecondaryAxis, TMin/TMax, DMin/DMax and Region. The variable-band interface names its parameters tagExtentInT and tagExtentInD, so the descriptor parameters are probably being renamed to match. If I leave the old names, the named arguments here no longer resolve.

The fix is only a rename of named arguments. The values stay the same: the same axes, t and d bounds, and aabb go in. I am not adding positional calls or adapter overloads, because named arguments catch any later rename at compile time. I still need to check that the descriptor's constructor really uses tagExtentInT and tagExtentInD. Behaviour should not change. A regression test that builds a flex duct zone and checks that Region, the axes and the bounds equal the computed aabb, axes and tMin/tMax/dMin/dMax would pin the mapping down. It should cover both sides of the middle anchor.